Two upload checks in the operation logic fail in ways that hide their real cause. When the remote signature service lookup throws before the web service object is created, the cleanup code throws again and covers up the original "无法连接到远程服务器(技术骨干签名)！" handling. The company basic-info comparison also reads fields from the data reader before any row is current, so it fails instead of comparing the address. Both checks should report their intended result.

In both places that call the technical-backbone signature service, the finally block calls ws.Dispose() without checking ws. The existing comment already says that this finally also runs when the service lookup itself throws. In that case ws was never assigned, so Dispose throws a null reference. That exception replaces the connection-failure path that set strErrMsg and returned false. The fix is to dispose only when ws is not null, then set it to null as now. I apply the same guard at the second site further down, which uses the same pattern. I'm not restructuring this into a using block because ws is declared outside the try and set to null afterwards. A one-line guard keeps the existing flow intact.

In the CorpBasicInfo comparison, ExecuteReader opens BelralinDataReader on "Select CorpRegAddress,LegalMan,RegPrin ... where CaseNum=". The code then indexes dataReader["CorpRegAddress"] without ever calling Read(), so no row is positioned. I call dataReader.Read() just before the field comparison, inside the block that runs only when the service dataset has rows. I also update the comment so it describes that row being read. One edge case remains: if the case has no basic-info row, Read returns false, and whether the indexer then throws depends on this reader type, which still needs a look. A test should cover a service lookup that throws, expecting a false return with the connection message rather than an exception, and a matching versus mismatching CorpRegAddress.